When entities enter or leave the client's map, nothing is logged. That makes it hard to follow what the server's screen-list messages actually did while debugging or testing. Each add should log the entity's type, id and position, and each removal its type and id.

Right now the add path puts the entity into m_entityMap, tells CEntityDisplaySetting about it, and then has it enter the map. The remove path dispatches EntityRemove_Event, calls LeaveMap, removes the id from m_entityMap and notifies the display settings. None of this leaves a trace, so I can't see from a log which entity showed up or went away. That matters now because the new world tests feed ADD/DEL_SCREEN_ENTITY_LIST payloads and then need to be followed. I'll call Debuger.Log, which probably takes its arguments as varargs the way other logging does.

On add I log GetEntityType, GetEntityID and GetPosition, right after the map insert, so only entities that were really registered get logged. On remove, obj has not yet left the map when I log, so type and id are still valid; position adds little there. A test should only check that add and remove still behave the same, since logging must not change state.